Some local variables are named in ways that mislead readers. In AimParabolaComponent.OnDraw, a plain local carries the "m" prefix the codebase uses for member fields. In MenuHUD, the quit-popup layer is called layerManager. Rename these locals so each name says what the variable holds. Behaviour must not change.

In OnDraw I fetch the multiplier from ServiceManager.Instance.Get<AimAssistant>().ForceMultiplier into a local named mForceMultiplier. I then scale (End - Start) by it before handing the vector to GenerateCurve. The "m" prefix marks fields elsewhere (mIsQuitPopUpOpened in MenuHUD, for example). Using it on a local suggests state that lives beyond the call, which is false. I will rename it to forceMultiplier. The value and the expression stay as they are. The preview still uses the same multiplier as the shot, so the comment above it still holds.

The same kind of slip shows up in MenuHUD. The result of AddLayerOnTop is the popup layer, not a layer manager, so I rename it popUp and update its one use for GetComponent<PopUp2BtnBehaviour>. Both renames are local to their methods, so no callers are affected. A test would add little. The check is that everything compiles and the aim curve and quit popup act as before.